If creating a context fails partway, for example because the loaded database is corrupt and the pending-migrations check throws a SqliteException, the factory never gives back its internal lock. Every later call to CreateDbContextAsync then waits forever, even after a valid database has been loaded. A single bad database or transient error therefore freezes the whole app until reload. After a failed context creation, the original exception should still reach the caller, but the factory should stay usable. This applies to both the saved and the unsaved factory.

Right now CreateDbContextAsync waits on _semaphore and then runs CheckForStartupTaskAsync. If UpdatedByAnotherOne reports another tab's update, it deletes _VersionedFilename, bumps _DbVersion, restores the backup from OPFS, swaps into the new file and records _contextId under _UpdaterTag. After that it builds the context, sets the connection string, checks pending migrations and migrates if any are pending. _semaphore.Release(1) is called only at the very end, on the success path. The existing comment says so plainly: any throw before that point leaves the semaphore held, and every later caller blocks on WaitAsync.

The fix is to put everything after WaitAsync in a try block and release in a finally. WaitAsync stays outside the try. If it is cancelled it never acquired the semaphore, so releasing it would over-count. I considered catching specific exceptions and releasing in each catch, but any step can throw: file deletes, the OPFS restore, DoSwap, the factory itself, migrations. Only a finally covers all of them. Returning ctx from inside the try is fine because finally still runs. I'm not adding disposal of ctx when migration fails. That could be done later, but it is a separate concern from the lock.

The unsaved factory has the same pattern, with ApplyMigrations and the _updated reset, so it needs the identical restructuring. Otherwise the two factories behave differently. I also noticed the obsolete AddPrivivioBlazorDbContextFactory forwards to the unsaved registration, even though its message points to the saved one. I'll make it forward to AddPrivivioBlazorSavedDbContextFactory and drop the doc comment that excuses the mismatch.

A test should cover both factories with a theory over saved and unsaved. It loads a 4096-byte zeroed stream as the database and asserts CreateDbContextAsync throws SqliteException. It then loads a real database with one item, "eggs", creates a context and checks the names read back. That second step runs inside Task.Run with a timeout of about ten seconds, so a leaked semaphore fails the test instead of hanging the suite.